On Mono, double-clicking an entry in the application exclusions list or the monitored events list does not start editing it. The form switches back to adding a new entry, so the user cannot change an existing exclusion or event name. Double-clicking a row should put its text in the box and turn the Add button into Save, the same as on Windows.

Right now lstApplicationExclusions_SelectedIndexChanged resets the form to AddNew, and the DoubleClick handlers move it to Update. On Windows, SelectedIndexChanged fires before DoubleClick, so the edit state holds. Mono also raises SelectedIndexChanged just after DoubleClick, and that undoes the edit right away. I could try to suppress the reset inside SelectedIndexChanged, for example with a flag, but that would rely on guessing the order of events. A cleaner route is to defer the DoubleClick work with BeginInvoke so it runs after the pending SelectedIndexChanged. For the deferred call I pass a null sender. The handler then tells a real event (non-null sender) apart from its own callback, and it needs no extra field. lstMonitorEvents_DoubleClick needs the same treatment. The SelectedIndex guard in lstApplicationExclusions_DoubleClick still runs in the deferred call, so an empty selection is still ignored there.

The existing test raises OnDoubleClick through reflection after setting SelectedIndex. It never produced the real event order, so it missed this bug. The test should send a real mouse double-click on the row, wait until the button reads Save, and check that the box holds the row text before it saves the new value.